When the radio closes a TCP connection, the reader keeps calling Receive in a tight loop. It treats the zero-byte result as "no data yet", so a dead link never ends. The F8 request senders also report success whether or not the write actually went through. A closed or failed connection should end the link the way any other socket error does, and callers should be told when a send fails.

In MODE_SOCKET the read path sets bytesInBuffer to 0 and loops while it stays 0, calling theSocket.Receive each time. The comment there says zero bytes is polled again. But Receive blocks until data arrives, so a return of 0 can only mean the peer shut the connection. The loop then spins forever on a closed socket and never reaches the catch block that ends the link. I could add a separate disconnect branch, but raising an exception inside the try when the count is 0 routes this case through the existing catch( Exception ) handling. The socket error path stays the only teardown path, and the stale comment goes.

The three packet builders, sendF8Packet and its two siblings, call write( outputBuffer ) and then return 0 unconditionally. write already returns an int, so they can return its result directly. I need to check that write's failure value matches the 1 these methods already return when not connected, and I'll update the doc comment to say 1 also covers a failed write. Callers that ignore the return are unaffected, but callers that test for nonzero should probably be reviewed. A test should have a loopback radio close its end and confirm the link is reported as ended rather than hanging. Another should make a write fail and confirm sendF8Packet returns 1.